When the converter rejects a workbook, Excel is left running with the workbook open. This happens when the sheet has too few columns, is missing its top template rows, has an empty field name or length, or has a non-numeric field length. The leftover Excel process keeps the file locked and piles up over repeated tries. Rejected sheets should release Excel just as successful ones do.

Two other problems need fixing. A field-length row that holds numbers stored as text is rejected, but it should be read. The running total amount adds up the wrong column; it should total the limit amount.

Right now the conversion opens Excel through ExcelStartUp and then runs a chain of template checks. These check that the sheet has at least ExcelColumnCount columns and at least topfieldrow rows, that the field names and lengths are present, and that every field length is numeric. Each failing check sets _status and returns false. KillExcel(xlsApp, xlsWB, xlsWSs, ...) is only called at the very end, on the success path, and the comment there says so. Every rejected template therefore leaves the interop application, workbook and sheets alive. Sibling converters in the project follow the same pattern and get the same treatment.

I'll close Excel at each early return instead of restructuring the method around a try/finally. A finally block would have to tell the success path, which must check KillExcel's result and report its StatusMessage, apart from the failure paths, where the validation message is what the user needs to see. So on each rejection I call KillExcel first and then set _status. That way _status carries the template message, while anything KillExcel wrote goes only to StatusMessage, and the result of the cleanup is ignored on those paths on purpose. The success path stays as it is. The missing-name/length branch still logs its errorMessageExcel lines before Excel is closed, and those entries don't depend on the workbook staying open. The ExcelStartUp failure return gets no cleanup call here. I still need to look at whether ExcelStartUp releases what it opened when it fails.

The field-length loop checks the trimmed cell text with clsCom.isNumeric and then casts the raw cell Value with (Int32). That works when Excel stores the cell as a number, but a length typed as text passes the text check and then fails the cast. The comment even admits that numeric text is not accepted. Switching to Convert.ToInt32 on the same Value handles both a numeric cell and a numeric string. One nuance: Convert rounds a fractional double where a cast truncates. Whether that matters depends on whether isNumeric with false already rules out decimals, which I should confirm. Either way, a template length should be a whole number.

The running total is also wrong. TotalAmount adds Convert.ToInt64(txtvalue[5]), which by the existing comment is the reformatted maximum-collection value. The amount actually wanted is the limit amount in slot 4, which is column 5 and in cents after reformatting. The record's amount field is still the constant "0", so only the summary total changes. That also means any slot-5 value that isn't a clean integer no longer affects the total, while a malformed slot-4 value now would. Slot 4 should already be reformatted to cents before this point, but I'll check that.

The same early-return cleanup and Convert.ToInt32 change apply in the other converters. That includes the company-info reader's "field name or length is empty" return and its catch block, where an exception should also close Excel before the message is returned. Comments that describe Excel as released only on success need updating in each file.

Tests should pin down three things. First, a field-length row with numbers stored as text is accepted and produces the expected widths. Second, after a workbook fails a template check, a following browse behaves correctly; the form test checks that a rejected workbook after a good one leaves Generate disabled. Third, the total amount in the summary equals the sum of the limit-amount column, not the maximum-collection column.